Several screens go out of sync with what the user just did. On a channel's schedule, the favourite star keeps the icon it had when the page opened, so starring or unstarring looks like it did nothing. Choosing a day with no programmes leaves the previous day's list under the "no data" notice, and that notice never goes away afterwards. Clearing a selected row can crash the page. Reminders made from the on-air tab or the advanced search either create a new calendar every time or fail silently when calendar permission is denied. The schedule, star and reminder feedback should reflect what actually happened.

Right now `ToolbarItem_Clicked` on the channel schedule page saves or deletes the favourite in `App.Database`. It never touches `_channel` or the toolbar icon, so the star keeps showing the state the page opened with. `_channel.Is_Favorite` and `FavoriteId` also go stale, so a second press on the same page probably takes the wrong branch. The date loader has a similar gap. When the new day is empty it adds a header notice and hides separators, but it leaves the old `ItemsSource` in place. When a later day has programmes it swaps the items but keeps the old header. `LstProgram_ItemSelected` reads `item.name` right away, and the handler also fires when the selection is cleared, so clearing throws.

In the page code I set `_channel.Is_Favorite`, `FavoriteId` and the sender's `IconImageSource` right after the database call. I prefer this to re-reading the favourite from the database on appearance, because the handler already knows the outcome and the constructor already chooses the icon from the same flag. For the empty day I give the list an empty grouping. When programmes arrive I clear `Header` and restore `SeparatorVisibility.Default`. The item-selected handler returns early on null. The on-air page gets the matching `else` branch that removes its "Đang cập nhật dữ liệu." header once rows exist.

Both reminder paths, on the on-air page and in the advanced search, call `CreateCalendarAsync` on every add, which piles up duplicate calendars. If calendar permission is denied they throw inside an `async void` handler. I look up an existing calendar by the name "Xem Tivi kênh " plus the channel name and only create one if it is missing. I wrap the work in a try/catch that shows an alert instead. `System.Linq` is needed for the lookup. The channel-list page has the same kind of selection handler, so it needs a look for null handling and for leaving the loading dialog up.

The tests need to pin each of these down. In the favourite test I assert the icon is "star.png" after saving. With the sheet answer "Bỏ yêu thích" I press again, wait for the row count to reach zero, and check "star2.png". Pressing a third time should save again, which proves the in-memory flag flipped. Then the existing path still opens a fresh page and removes the favourite.

For the schedule I jump ten days ahead. I wait until `lstProgram.Header` is non-null and assert `Days(page)` is empty. Then I go back to tomorrow and assert a single day of three programmes with a null header. The wait has to guard `Days(page).Count > 0` before indexing, because the list is now legitimately empty in between. Several tests now set `SelectedItem = null` after tapping rows, to exercise the cleared-selection path. That covers the channel `CollectionView` named "lstChannel" after it navigates to `ListProgram`, the category list (where I also assert `UserDialogs.IsLoading` is false), and the program list in the share test.

The on-air test first types "Ph" into the search bar of the second tab before the tab has loaded, and expects an empty `ProgramGroup` rather than a failure. The permission test gets a broader name. With permission denied, `Alerts` cleared and "Thêm nhắc nhở" chosen, it taps a row on the on-air tab and a "Phim" search result. It expects exactly two alerts ending in "Không thể tạo nhắc nhở" before continuing with the existing channel-page check.